Three things are broken in the client library. Calling Open on a worklist item obtained from Connection.OpenWorklistItem throws a NullReferenceException. On-demand data field values are re-requested from the server on every read. Changes to process-instance ExpectedDuration and activity Priority are not round-tripped. These should all work, and tests should cover each one.

Connection.OpenWorklistItem builds its WorklistItem with a null worklist. WorklistItem's open path reads m_Worklist.m_Platform, so items obtained this way crash there, and the existing comment even says so. I'd rather give such items a worklist of their own, built from the connection and Platform, than special-case null in the open code. That keeps every code path that touches m_Worklist valid. In the value-loading routine for on-demand data fields, m_Loaded is never set on either branch, so every read of Value calls LoadValue again. Setting it once after loading fixes that.

For the tests, I'll call item.Open() after OpenWorklistItem. I'll set ExpectedDuration and activity Priority, update, reopen, and check both values survive. Those properties may need serialization work elsewhere, which I still need to check. For on-demand fields, I'll read every value once, close the connection, and read them again. If a second fetch were attempted, the closed connection should make it fail.